Packed MPC designation decoding carries two private helpers that do exactly the same thing: each maps a character to its base-62 value (digits 0–9, uppercase 10–35, lowercase 36–61, anything else -1), and they differ only in the order of their checks. Having both invites them to drift apart and confuses readers about which one to use. Please consolidate them into one decoder for packed permanent numbers, comet orders and provisional cycle counts, with no change in any decoded result.

The file has PackedBase62Code and PackedNumberCode. Both return c - '0' for digits, c - 'A' + 10 for uppercase, c - 'a' + 36 for lowercase, and -1 otherwise. PackedNumberCode just tests letters before digits. Since those ranges don't overlap, the order doesn't matter and both produce the same value for every char. So the duplicate isn't fixing any current bug. It's a maintenance risk, because a later edit to one would silently split the behaviour of the number, comet and provisional decoding paths.

I'll keep PackedBase62Code, since its name says what it actually computes, and delete PackedNumberCode. Its callers need to switch over. That means the leading character in the packed permanent-number parse, where anything below 10 is still rejected, and both characters in PackedCometOrder. In PackedCometOrder the low character keeps its explicit char.IsDigit shortcut, which gives the same value anyway. The last caller is the tens character of the provisional cycle count, where "C3" becomes 123. I'll also search the rest of the project for any other reference to PackedNumberCode before removing it, because the compiler will flag anything I miss.

Tests should show that behaviour is unchanged at the edges. A packed number with a leading letter, like "A0001" giving 100001, must decode correctly. Lowercase leading letters must map from 36 upward. A leading punctuation character must be rejected. Comet orders must accept both digit and letter low characters and return 0 on invalid input. The cycle count must give 123 for "C3" and 0–9 tens for a digit first character.